The game still depends on the old XNA storage namespace to find its title files. That dependency keeps it from building and running on the current framework, which the new test project needs. Separately, the Return of the Alien Kong Beast cavern declared in the caverns file never gets created as its own cavern type, so its special rules don't apply. Title files should resolve from the application's own directory, and that cavern should load as its proper type.

OpenTitleFile currently builds its path by combining StorageContainer.TitleLocation with the filename. That property comes from Microsoft.Xna.Framework.Storage, which the current framework no longer offers in that form. Many library files also import that namespace without using it, so I'll drop those imports everywhere. The closest replacement for the title location is the directory the app runs from, which is AppContext.BaseDirectory. I'll keep the File.Exists assertion and the read-only open exactly as they are.

The cavern loader picks a class by checking the end of the type name in the caverns file. It has a branch for MinerWillyMeetsTheKongBeast but none for ReturnOfTheAlienKongBeast, so that entry never becomes its own type. I'll add a matching branch with the same constructor arguments (screen, index, node) next to the other one. The Kong switch test covers both levels, 2 and 3, so it should pin down the per-level guardian MaxBlock and that the beast becomes harmless.